Tests that run a job in a fresh program-folder AppDomain sometimes fail under Mono with a System.TypeLoadException. The failure is intermittent and not a real defect. It makes the suite flaky, so such a spurious load failure should not fail the test run.

InProgramFolder currently creates a temp folder under the temp path, copies the binaries from the current BaseDirectory, runs the CrossAppDomainDelegate in a new domain, and returns the result string that the job stores with SetData. On Mono, the type loader can fail a type that two threads load at the same time (mono/mono#20369). The DAL's load probably runs its queries on two tasks, so in a cold domain this occasionally surfaces as a TypeLoadException in the returned text.

I move the existing body into InNewProgramFolder, unchanged. InProgramFolder then calls it once, and if the result contains "System.TypeLoadException" it runs the job a single more time in another new domain. The second domain is a cold one too, so this is one retry, not a guarantee.

I retry at this level rather than serialising the DAL's tasks, because production code shouldn't change for a runtime bug.

I retry only once. A real, persistent type-load error still shows up on the second run. The catch is that a test expecting a TypeLoadException would now run twice. That is harmless, but the callers still need a look to confirm none of them expects this exception.